The Position entity's XML documentation is incomplete and inconsistent. The class summary is in English, and Portfolio, Security, CurrentValue and BlockedValue have no docs at all. The wanted result is full, Russian-language XML docs so IntelliSense and generated documentation match the rest of the library.

Position derives from TradingEntity and exposes four properties: Portfolio, Security, CurrentValue and BlockedValue. Each setter goes through Set with the property name, so change notification already works. The only problem is documentation. The class summary is a short English sentence, and none of the properties has a summary, so tooltips show nothing for them. The compiler probably warns about missing XML comments on these public members too. The other business entities appear to be documented in Russian, so I translate the class summary rather than adding English text beside it, and I add one short Russian summary per property.

Behaviour does not change. No getters, setters, fields or notifications are touched, so no test is needed beyond a build that confirms the XML comments are well formed. The sibling entity files still need a look for the same gap, to keep the language consistent across the namespace.